The new-player guide gets stuck or misbehaves in several situations. After a reset, its one-second auto-save timer keeps firing. An empty saved-progress dictionary is treated as real saved progress. A restored step with no FixId is followed anyway. Removing the current step's guide object does not move on to the next step. An auto-close step can be skipped because the wrong step is checked. Finishing the guide can leave the mask blocking input. I want the guide to advance and end cleanly in all of these cases.

Several state bugs in NewGuildManager add up here. The reset path clears fixids, curCofig and daojiNum, but it leaves autoSaveToseverAndPass registered on TimerMgr's OneSecond tick. That callback then runs against cleared state, so the reset should unregister it. The restore branch only checks saveDic != null. An empty dictionary therefore enters a branch whose loop never runs, probably bypassing whatever handling should apply when there is no saved progress, so I also require Count > 0. Inside that loop, config.FixId is split unconditionally. If it is null this throws. If it is empty, fixids[0] is "", and the Find that follows probably returns nothing useful before it reaches addGuildConfig. I only follow FixId when it is non-empty.

In the submit handler, checkNextStep(true) can run before the IsAutoClose check, and it likely replaces curCofig. The check then reads the next step's flag, or fails if curCofig became null. So I capture the config in a local first and read IsAutoClose from it. When removeGuild(c,false) removes the guide object whose config is curCofig, nothing advances the flow afterwards. I call checkNextStep(true) right after the removal and before the break.

The finish routine clears DataSource.newguide, isGuilding and newGuildDic but never hides the mask, so I call setMask(false) there. Tests should cover these cases: no timer callbacks after a reset; an empty saveDic taking the same path as no saved data; a saved step with a null or empty FixId adding nothing and not throwing; auto-close still firing when checkNextStep changes curCofig; removing the current guide object moving to the next step; and the mask being hidden once the guide finishes.